Every record form overrides the same set of toolbar commands from a shared base, but the forms do not use the same member names for them. Navigation is ShowNext and ShowPrevious in one form and NavigateNext and NavigatePrevious in another. Export, cut and copy appear as ExportItem, CutItem and CopyItem in some forms and as Export25, Cut25 and Copy25 in others. The title is set three different ways. I want one consistent set of names across all record forms, so that a new form can be written without guessing which naming convention applies.

DistrictForm, like DocumentForm, DocumentTypeForm and DepartmentForm, calls InitializeRecordForm with a caption from both constructors. It overrides ShowNext, ShowPrevious, ExportItem, CutItem and CopyItem, and each of these just forwards to DistrictView1. ScoreView does the same work through textTitleBar, NavigateNext, Export25 and Deleting, and WeekDayForm uses SetCaption and CloseView. So the base class probably has overridable members under all of these names. That split is the real problem. I am settling on a single vocabulary: a Title property, plus MoveNext, MovePrevious, Export, Cut, Copy, Delete and CloseForm. I am not adding aliases. Keeping the old names as forwarding shims would keep the confusion alive.

In DistrictForm the constructors now assign Me.Title = "ThePng" in place of calling the initializer. The overrides are renamed, and their bodies stay as calls to DistrictView1. The second constructor must keep assigning the title before NotifyChange, as it does now. Because these are Overrides, the compiler will reject any form I miss, as long as the base class is renamed at the same moment. The base class still needs a look, along with anything that invokes the old names, such as toolbar or menu handlers. I also need to check that the Title setter does whatever InitializeRecordForm did beyond setting the caption. A test should confirm that toolbar next, previous, export, cut and copy still reach DistrictView1, and that the form shows the expected title after construction.